In the cropper state, some local names make the code harder to read than it needs to be. The vector between two corner dots that sizes and rotates each edge line is called `dot`, which reads like one of the dots. The drag handler also copies `v2` into a temporary for no reason. I want clearer names and no redundant locals, with identical behaviour, in line with the naming tidy-up across the other build and menu states.

In the line-drawing loop, line i runs from corner 2i to corner (2i+2) modulo the dot count. The difference between those two anchored positions is stored in a `Vector3` called `dot`. Its magnitude becomes the line's width in `sizeDelta`, and `Atan2` of its components, plus 180, gives the rotation. Calling an edge vector `dot` is misleading when `dots` is the array of corner handles right beside it, and it could also be mistaken for a dot product. I'll rename it `side`, since it is the polygon side between two corners. The modulo wrap, the pivot, the height of 6 and the +180 stay as they are, so the geometry is unchanged.

In the drag branch, `vd2` is only an alias of `v2` and is used once, in the `ScreenToWorldPoint` subtraction. I'll pass `v2` straight in and drop the alias. Both edits are pure renames or inlinings, so the only check is that it compiles and that dragging and the drawn crop outline behave as before. The sibling states get the same treatment, for example `deltaPosition` becoming `previousPosition` and `x` becoming `labelY` or `debugTapCount`.